When sound effects are muted, any sound effect that plays afterwards on a newly created audio source still comes through. The mute only covers sources that already exist. Muting should hold for every sound effect until it is turned off, including ones from sources created later.

Right now SetAllSoundEffectIsMute walks the current sources list and sets mute on each AudioSource. The pool grows on demand, though. When no free source is available, the code makes a new GameObject, adds an AudioSource, parents it under this transform and adds it to sources. That new source starts unmuted, because the mute request was never stored anywhere. So the first effect that needs a new source after muting plays out loud.

The fix is to remember the requested state in a field, isSoundEffectMute, which starts false and is set in SetAllSoundEffectIsMute. Each freshly created source then gets its mute value from that field. Re-running the mute loop on every play would also work, but it costs more and is easier to forget. A test should mute, force the pool to grow by playing more overlapping effects than there are sources, and check that the new source is muted. It should also unmute and check that later sources are not.